fnByToObj reads past the end of its buffer when given a byte array shorter than the target struct. PtrToStructure pulls the full struct size from memory that was only sized to the input. Short input should make the method return -1, never read out of bounds.

Right now fnByToObj allocates an unmanaged block of bySrc.Length bytes and copies the whole source into it. Then PtrToStructure reads Marshal.SizeOf of the target type, which is lSize, from that block. When bySrc is shorter than lSize, the read runs past the allocation. Depending on what sits there, it either gets garbage or crashes outright. The doc comment even admits this by saying the input "should be" at least that size.

I'll size the allocation to lSize and copy exactly lSize bytes. With a short array, Marshal.Copy throws, the existing catch probably turns that into -1, and the read never happens. A longer array still works: only the leading lSize bytes are used. I'll leave the free in the cleanup path as it is. A test should pass a 2-byte buffer with a long target and expect -1. I'll also reword the summary to describe the new behaviour.